The declaration detail form does not use its resource file. Positions, sizes and captions for the grid, the Save, Import and Exit buttons, the header label, the task pane and the form itself are fixed in code. The task items in the side pane (Part 1, Part 2 and the other declaration forms) and their group get no caption at all. The layout and text cannot be adjusted in the designer or localized, and the pane's task items show no labels. The form should take its layout and captions from its resource file, as other designer forms do.

Right now InitializeComponent sets literal values. dataGridView1 sits at 210,40 with size 780×500, and the three buttons sit on one row at y 550 with captions "&Save", "&Import" and "E&xit". The task pane is at 5,5 with size 200×570, lblheader at 210,5, and the form's ClientSize is 1000×590 with the caption "Detail of Declaration Form". The SmartUI items under groupMusicTasks get only an Image, a Name and a Click handler, so nothing gives them a caption. That is the visible defect. The hardcoded rest is the structural one: anything localized or moved in the designer is ignored.

I want the standard designer pattern. I create a ComponentResourceManager for typeof(FrmDeclarationForm) and call ApplyResources for each component, keyed by its name, and for the form under "$this". I could just add Text assignments to the task items and keep the literals, but that is the same dead end: captions stay in code and can't vary by culture. ApplyResources works by reflection on "name.Property" keys, so it applies to the Xceed SmartItem objects as well as to WinForms controls. That lets the group and each task item, taskPart1 through taskFormXXXVIII, take their text from the same file.

Where each call goes matters, because any property set after ApplyResources overrides the resource value. For the task items I put the call after Image and Name. If the resx has no Image entry, the image from Properties.Resources stays. On lblheader, dataGridView1 and the form, the call comes before those properties, so BorderStyle, FlatStyle, ForeColor, ColumnHeadersHeightSizeMode and ControlBox stay as set in code. I keep every explicit Name assignment. task_Click compares e.Item.Name against GrdType, so names must not move into resources, where a localized file could change them.

The main risk is missing keys. ApplyResources quietly sets nothing when a key is absent. A resx without "$this.ClientSize" or "CmdSave.Location" would give a default-sized form or stacked controls, with no error. So the form's .resx needs a look: it should carry Location, Size and Text for each control, Text for the group and every task item, and ClientSize and Text for "$this". The values should match today's layout so nothing shifts. The manifest name also has to resolve from the type's full name, CYLAVIK.Forms.FrmDeclarationForm, so the resx should be embedded as dependent on the form. Culture fallback is fine as long as the neutral file is complete.

Apart from the resx, I don't expect other code in the form to need changes. Runtime code that sets visibility or enabled state on CmdImport, or repositions the grid through something like SetGridLocation, works on live properties after construction, so it still overrides the resource values. lblheader's text isn't set in InitializeComponent. Whether a resource value for it would be overwritten at runtime still needs checking.

To test it, I open the form under the neutral culture and check that the bounds of the grid, buttons, header, pane and form match the former numbers. I check that the captions and their mnemonics (Alt+S, Alt+I, Alt+X) still work and that every task item in the pane shows a label with its image. I click each task and confirm the right section loads, which proves the Names are intact. A quick check under a second culture, if a satellite resx exists, would confirm the text really comes from resources.